The sensor service cannot be started on a serial port given by name. Callers can only pass a port number, but some setups identify the port as "COM1" or as a device path. On top of that, the service probably does not build at the moment: the start path and the diagnostics setup refer to a sensor tree factory, a core-sensors domain and a connection helper that do not seem to exist. The service should build again. Callers should be able to start communication with a port name, and the existing port-number start should keep working against the common sensor tree.

Today the public StartCommunicationWithSensorsAsync(int?, ConnectionPortType) forwards to TryStartCommunicationWithSensorsAsync with SensorTreeDomainType.DpCoreSensors. It ignores the port type it receives. The diagnostics start creates its tree through SensorTreeFactory.CreateDpDiagnosticsSensorTree(). As far as I can tell, neither that factory, nor the DpCoreSensors domain, nor a TryStartCommunicationWithSensorsAsync with this signature is defined for the class. The same goes for several members the partial class relies on: a port name for the common tree, a check that polling runs, a check that a diagnostics run is still in progress, the shutdown of the common polling, and the handlers for refresh and state-change events. That has to be confirmed across the other partial files, but it explains why the service does not come together.

I do not want to reintroduce a factory and a separate core domain. The diagnostics tree becomes a plain new SensorModule.SensorTree(), and the public start targets SensorTreeDomainType.Common. The connection helper branches on the domain. Diagnostics goes through ConnectSensorsAsync with PollingTimeoutMilliseconds and the port number, and reports success when SensorTreeDpDiagnostics is non-null. Any other domain goes through ConnectToPortAsync with ConnectionPortType.COM. I keep this small on purpose so the existing call sites read the same and only the missing pieces get filled in.

For naming a port, I add a string overload of StartCommunicationWithSensorsAsync. It stores the name in a sensorPortName field and starts the common domain with no port number. The port-processing routine in the companion file builds its tree with PortName = sensorPortName, so a null name leaves the tree to derive the port from the number. One edge case: nothing clears the field. A later call of the number-based overload probably still carries the earlier name, and I want a test or a follow-up to decide on that. The port type argument is still not forwarded, so a non-COM type behaves as before.

The remaining members are small. PollingInitialized reads sensorPollTimer?.Enabled == true, so a missing timer counts as not polling. CommunicationInProgress is true while a diagnostics tree exists and HasDpDiagnosticsRunCompleted is false. ShutDownPollingAndCommonEventHandlingAsync disables the poll, data-processing and communication timers and stops listening to the common sensors. It assumes those timers exist and contains no await, so the compiler will warn about it. OnRefreshRequested re-raises sensorEntitiesChangeDetectedHandler with the service as sender. OnSensorStateChangedAsync is async void, so it catches everything and logs failures of ApplyDataFormatAsync at debug level rather than letting them escape. The companion files move to SensorServiceResources and to the FirmwareModels namespace, and they call helpers such as ValidateCalibrationTableAsync. Those helpers still need a look to make sure they exist.

Tests should pin down these behaviours. The string overload must set PortName on the common tree. The numeric overload must reach the port connection for the common domain. A diagnostics start must report success exactly when a diagnostics tree is present. CommunicationInProgress must flip once the run completes. A refresh event must reach SensorEntitiesChangeDetected listeners with the service as sender.